Each time a user adds a new report, or copies a report template and is then asked for a name, the naming dialog is opened and never released. Repeated use leaks window resources. The dialog should be freed once it closes, and adding or copying reports should otherwise behave exactly as it does now.

In two branches of this switch, the first under case 0 (the "add" action) and the second after File.Copy puts a template into the Report folder, the code creates a RequsetStiReportFileNameForm for reportKey and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, and nothing here calls Dispose, so every add or copy leaves a dead form and its handles behind. The second branch does not declare frm at all. It reassigns the variable that case 0 declares, because both sit in the same switch block.

I'll wrap each construction in a using statement that declares its own frm. The if that follows becomes the embedded statement, so every use of the dialog result, including any reads of frm after OK, happens before disposal. A shared variable with manual Dispose calls would be easy to miss on some path. Since the outer declaration goes away, I still need to check that nothing else in the switch uses frm outside these two scopes. The file copied before the name prompt still stays behind on cancel, and that is unchanged. A test should show the dialog being disposed after both OK and Cancel, with the save flow unchanged.